When a form becomes the current one, it always puts its own text in the action bar title. That replaces a brand name the app is configured to show. The action bar visibility and the floating scan button also stay however the last form left them. Each form switch should keep a branded title, show the action bar as configured, and offer camera scanning through the floating button only when there is no hardware scanner.

Today the form-switch code in FormStack sets the content view and then calls SetTitle(form.Text) without any condition. So once rebranding has applied a brand name, the next form switch overwrites it, and a null Text clears the title. Nothing resets the action bar's visibility or the floating button, so each form inherits whatever state the previous form left behind. I'll guard the title with !Rebranding.HasBrandNameApplied and a null check on form.Text. I'll apply OwnerForm.ActionBarShowDefault every time, hide the floating button when IsHardScannerPresent is true, and show it otherwise.

The same brand guard is needed in the form's Text setter, which also pushes the title when its form is current. The login form should probably stop setting its own text under forced server authorization. Tests should check three things: a branded title survives pushing and popping forms, a null Text leaves the title unchanged, and the floating button appears only on devices without a scanner.